The contest list adapters force each league's ID to int when they store it in the contest name and "join contest" view tags. The ID is now probably a different type, so this cast is wrong. The tags should carry the league ID as it is, so that tapping a contest opens the right league.

Right now, when a contest row gets its bold name and info icon, the adapter sets holder.ContestName.Tag and holder.txvJoinContest.Tag to (int)ContestList[position].LeagueId. The other contest adapter does the same with Leagueid on its name tag. The league ID type on the model is probably moving away from int, and the explicit cast is now a problem. If the new type is wider, the cast can truncate IDs. If it is not numeric, the cast will not compile. I plan to assign LeagueId straight to the tag and let the normal conversion to a Java object box whatever type it has. I prefer that to keeping a cast or converting to string here, because a cast would just tie the adapter to a type again.

Anything that reads these tags back, probably the click handlers for the contest name, the join view and the info icon, must unbox to the same type as LeagueId. Otherwise they will throw or pick the wrong league, and I still need to check each of them. A test should set a LeagueId above int range, if the new type allows one. It should then tap the name and the join view, and confirm the handler gets exactly that ID.